The Orders UI test breaks because it requires the screen dump to contain the exact text "-- not interactable: Popups/Orders/content/slots/active/completeButton". If anything comes before the popup path on that line, the test fails even though the complete button really is non-interactable. It should still pass in that case.

The test takes an order, picks the TimberStock option and checks that the active order's name shows "Timber for the Crown". It then checks that the complete button is reported as not interactable, and that check uses Assert.Contains with the full literal "-- not interactable: Popups/Orders/content/slots/active/completeButton". That literal only matches when the path in game.Screen() starts with "Popups/". If the screen output puts any prefix before that segment, for example a longer hierarchy path, the substring is no longer there and the assertion fails. What it is meant to check is still true in that case.

I'll switch to Assert.Matches with "-- not interactable: .*Popups/Orders/content/slots/active/completeButton". That allows any prefix and still requires the marker and the full button path. I'm not making it looser than that, because the assertion still has to fail when the button becomes interactable. The dots in the pattern are unescaped, but there are none in the path, so that's fine. I'm leaving the other Assert.Contains checks alone; they can be looked at separately if they run into the same problem.